The trade tests tap things in the 3D world (the trade island, and the find, chest, sailor and pirate that exploring turns up) by writing out the same pointer steps each time. These are: aim the mouse at the centre of the object's collider, press, let a moment pass, release. The copies add noise to each test and could drift apart if one is edited. Each of these spots should instead tap the object in one short call, the way the session helper already taps buildings, so the tests read as what the player does.

Today, every tap in these trade tests is spelled out by hand. TapIsland finds Island_Trade_1 and the exploration tests take WorldMapManager.Instance.Explore.Entity. Each then sets Input.mousePosition to Camera.main.WorldToScreenPoint of the collider's bounds centre, calls Input.PressMouse(0), runs the session for 0.05 seconds and calls Input.ReleaseMouse(0). There are five copies, and they differ only in which GameObject is tapped. GameSession already has a Tap(Building) that taps the centre of a building's collider by passing that point on to a Tap overload taking a position. So the same job exists, but only for buildings.

The cleanest fix is to give GameSession a Tap that takes any GameObject and aims at the middle of its collider. Tap(Building) then becomes a thin call to it with b.gameObject, so the collider lookup lives in one place. I could write a private helper inside the trade test class instead. But the same need will come up in other test classes, and the session class is where the building tap already sits. I also do not want callers to pass bounds.center themselves, because that leaves the collider lookup scattered through the tests again. With the new overload, TapIsland and the four exploration tests each reduce to one call.

One thing I have to confirm before relying on the point overload is its timing. The inline code holds the button for 0.05 seconds. A comment in the building tests says that more than 50 ms after placing counts as a long press, so hold length matters in this game. I need to read the point overload and check that it converts the world point to the screen through Camera.main, presses and releases the same button, and holds no longer than the inline copies do. If it holds longer, a tap on the chest or pirate could be read as a long press and open nothing. The unqualified Tap calls in the trade tests also need to resolve to GameSession's method, so I should check how that class reaches it.

Edge cases carry over unchanged. An object without a Collider still fails with a null reference, just inside the helper now instead of in the test. The helper aims at the collider's bounds centre, the same point the inline code used, so an entity that sits partly behind another collider gets hit the same way as before. Overload resolution between Tap(Building) and Tap(GameObject) is unambiguous, because Building is a component and not a GameObject.

No new behaviour needs a dedicated test. The existing trade tests pin this down. The island tap must still bring up the order panel's GetBtn. The find must still pay out its seven experience and disappear. The chest must open the roulette, the sailor must open the help panel with its talk label, and the pirate must show the crusade button with its four-hour time. If all of these still pass, and the building tests that tap through Tap(Building) still pass, the refactor has changed nothing the player would notice.